The Transformaciones list shows a transformation that has been saved but not yet approved as PAGADO. That is because its state code 06 is shared with other documents, where 06 means paid. Its edit screen treats the same transformation as in process, so the list contradicts it and misleads users. The list should show these transformations as EN PROCESO, matching the edit screen.

Transformaciones_BL.traerTodos feeds the list grid. It joins estado directly on t.codigo_estado, so a transformation still at 06 picks up that shared row's description, PAGADO. The edit screen reads 06 as in process, so only the list is wrong. I don't want to change the stored code or the shared estado table, because other documents depend on 06 meaning paid. I also don't want to rewrite the column on the screen after loading. The least invasive fix is to map 06 to 04 (EN PROCESO) in the join condition, with a CASE inside traerTodos, and pass every other code through unchanged. The query's other columns, its date filter and its ordering stay as they are.

To test it, I create a transformation through Transformaciones_BL.nuevo with one exit line. Saving it probably leaves it at 06, though I should confirm that. Then I open the Transformaciones screen, find that row in GridControl1's DataTable by idtransformacion, and assert that estado is "EN PROCESO". The test has to delete the detail and header rows in a Finally block so it leaves no data behind, whether or not the assertion passes.